Several city and empire rules misbehave. A city's population can be bought out during the buy-out cooldown, or by an empire that does not own the city. Another empire can also sacrifice a city's population. Such orders should be refused and cost nothing.

When a city's population is forced upward, the growth stock should keep the same fraction of progress toward the next worker. Today it is inflated.

Three smaller faults also need fixing. District bonuses are not withdrawn when their technology is not researched. Faction traits are miscounted when first added. One hidden point of interest stops processing of all the rest.

Preprocessing for a population buy-out only casts the entity to a City and checks that the money transfer is possible. It never checks who owns the city, whether `CanBuyoutPopulation` allows it, or whether `PopulationBuyoutCooldown` on the empire is still above zero. Sacrifice preprocessing likewise goes straight to the population check without comparing `city.Empire` to `base.Empire`. I'll add these checks early in both preprocessors and return false, so the order fails before any money moves. Doing it in preprocessing rather than in the order's process step means the ticket reports failure and the treasury is never touched. The test should post a buy-out during cooldown, a buy-out from another major empire and a sacrifice from that empire. All three must end in `PreprocessHasFailed`, with money and population unchanged.

In the growth recomputation, `percentActualGrowth` is the stock's fraction between two consecutive growth limits, probably the old population's limit and the next one. That fraction is then multiplied by the whole `ComputeGrowthLimit(population + 1f)` rather than by the span from `ComputeGrowthLimit(population)` to the next limit, so the stock overshoots. I'll scale by the span, which keeps the stock at the same relative position. The test sets the stock to 40 at population 2, raises the population to 3, calls `ForceGrowthToCurrentPopulation(city, 2f)`, and expects 91.

The remaining fixes are small. First, the district cleanup reads the key "DistrictDescriptor" from the point-of-interest definition. The bonus descriptor is probably stored under "DistrictBonus", so the lookup never matches and the bonus stays. I should confirm that key in the definitions. Second, a trait first seen is added to `factionTraitReferenceCount` with 0, though the caller is already one reference. Starting at 1 means a later release probably won't drop the trait while it is still in use. I need to check the decrement side to confirm it removes the trait at zero. Third, inside the point-of-interest loop, an invisible point triggers `return`, which abandons every later point. It should be `continue`.

None of these three has a test yet. The buy-out and growth assertions are the ones I'll pin down now, alongside the existing successful buy-out at the start of the test.